The Bitly client mangles long URLs that carry a second "?" or a "?" after a path: every "?" gets a slash put in front of it. It also accepts strings with a URL buried inside surrounding text. Shortened URLs should round-trip unchanged, and embedded URLs should be rejected.

Today ModifyQueryString does a blanket Replace of "?" with "/?". A URL like shorten?q=a?b therefore becomes shorten/?q=a/?b, and the LongUrl that comes back no longer matches what the caller sent. The slash is only meant to go in when the query follows the host directly. So I look for the first '/', '?' or '#' after the "://" and insert a slash only when that character is '?'. Anything with a path, and any later "?", stays as given. Separately, the regex in UrlValidator is unanchored, so it finds a URL inside text such as "see http://…" or "url and more". I anchor it with ^ and \z and allow a trailing run of non-whitespace, so the whole input must be one URL with no spaces.

In the tests, I check that Shorten on a URL with "?q=a?b" returns the same LongUrl. I also add two cases to the invalid-input list: Shorten with a URL followed by " and more", and ExpandShortUrl with "see " in front of the URL. Both should now be refused. I should still check whether the other callers of the validator depend on the looser matching.